When a level's time runs out with customers still present, the booster popup should appear. While it shows, the level's HUD should give way to the menu's HUD, and the popup's combo button should let the player spend gems on the booster pack. Nothing in the test suite covers this flow, so breakage in the popup's wiring or its purchase would go unnoticed.

The test host sets up the onboarding objects, the mini store panel and the party bus. It probably does not give BoostUIHandler a popup object, and without one the time-up path has nothing to show. I will wire BoostPopUp as a child of the handler carrying BoostPopupEvent, since that component appears to drive the HUD swap and the button behaviour while the popup is open. It starts inactive so that it only appears once the timer runs out. Whether other references on BoostUIHandler, such as BoostCBuyButton, are already wired still needs a look.

The test plays level 0, enables boosters from the server, and shortens levelTimer to 3 seconds. It then runs until the popup is active, allowing 10 seconds in 0.1-second steps. It asserts that inGameHUD is hidden and that menuHUD is visible. To pin the purchase exactly, I set TG to precisely comboTimeBoostprice and TB to 0 before invoking the combo button. After the click, TG should be 0 and TB should equal comboTimeBoostCount. That checks the exact price deducted and the exact count granted, rather than only that something changed.